Several view-model source files across the VoyageReporting and MarineMaintenance modules carry using directives for namespaces they no longer reference. This adds compiler and IDE noise and implies dependencies that aren't real. We want them cleaned up without any change in behaviour.

In this file, the using block imports EvraTo.Framework.Common.Resources and EvraTo.Contracts.Models alongside many others. As far as I can tell, nothing in the file resolves a type through either namespace. They are probably leftovers from earlier edits. The other view models in the cleanup have the same problem, often with larger stale blocks: Telerik-adjacent request namespaces, NoonReport helpers, ShipSure DAL collections. Removing them makes each file's real dependencies readable and quiets the unused-import warnings.

I am only deleting directives, not reordering or sorting the rest, so the history stays minimal. The risk is an extension method or an ambiguous type name that silently depended on one of these imports. Removing it could break the build or, worse, change which overload binds. Each file still needs a look for that before I drop a line. The check is that the solution compiles cleanly with no new errors or warnings. No behavioural test should change.